Several shared members on cGlobal have names that say nothing about what they hold: the list of launch arguments, the silent-mode flag, the script-error setting for the embedded browser, the stored main-window handle, and the helpers that return the schedule task name and the set of arguments marking an unattended run. Every scan, update and scheduling path reads them, so the code and its comments are hard to follow and easy to get wrong. They need names that state their purpose. Behaviour must stay exactly the same.

The scan tab reads several cGlobal members whose names carry no meaning, and so do the update code, the main form and the schedule settings. Their use shows what they are. LHFq60wRAj is a list of strings. Callers test it with Contains, Count and Clear, and the main form copies it into COMMAND_LINE_PARAM and checks it for "K1", "F1" and "U1", so it holds the command-line arguments. AywRXGxqhe gates every Application.DoEvents call and the update message box, and it also gates the exit with code 1 when DATABASE_VERSION is 0, so it is the silent-mode flag. DfkqvTcYXu only feeds webScaner.ScriptErrorsSuppressed. Ey7RwakhSA receives the converted window handle. DGMZuPTGSI() gives the task name for DeleteSchedule and szTaskName. hmgdyylJIf() returns a set that is intersected with the arguments. When the two overlap, the scan tab clears the list and sets BStop, so that set marks an unattended run.

The problem is only readability. Comments already have to explain these members ("the AywRXGxqhe flag"), which shows the names do not. I plan to rename them to lsCommandLineArgs, bSilentMode, SuppressScriptErrors, nMainWindowHandle, GetScheduleName and GetUnattendedRunArgs. I considered adding well-named wrapper properties next to the old members. That would leave two names for one thing and keep the old names in use, so a straight rename across every caller is cleaner. No logic changes.

The rename has to reach every file that touches these members, not just the scan tab. It also has to reach the comments, such as the one in the main form that promises lsCommandLineArgs[0] exists, and the notes on the DoEvents guards saying they must change together. I still need to search the project for any string-based or reflective use of the old names, for example settings keys or script calls through ObjectForScripting. A rename would quietly break those. Other unclear names nearby, such as hnSqs9WxeC, VI7qDg1WD6, FOyRAXHNDu and kmniqKyLSA, are less clear from their use, so I leave them for a later pass rather than guess. The StringDecoder.Decode arguments stay exactly as they are.

Some behaviour must not shift. The scan tab takes a scan type only when one of the three markers is present, and the first match in the order deep, custom, quick wins. The unattended-run check runs only when silent mode is off, and on an overlap it clears the whole argument list and sets BStop. Because COMMAND_LINE_PARAM is built as a copy, clearing the arguments must still leave it intact.

The build is the first check, since any missed reference fails to compile. Beyond that, tests should pin down that scan-type selection from the arguments is unchanged, including precedence when several markers are present. They should also check that silent mode still skips DoEvents and the message box, and that an overlapping unattended argument empties the argument list and stops the scan.